Every driver test class in the suite carries its own copy of the same callback plumbing. Each one has an `Instrument`, a `_sent` list, a pair of lambdas that turn byte buffers into strings and feed them to the in-process instrument, a `Record` helper, and sometimes a `LastSent` property or a timeout list. The copies have already drifted: some trim the trailing newline and some do not, and only one records timeouts. I want that wiring to exist once, shared by every driver's tests, so each test class just opens its driver on it. The tests should assert exactly what they assert today.

Today NorviBexTests builds a private `Instrument("TEST,ZensaVel,0,1.0")` and a `List<string> _sent`. `OpenOnCallbacks` passes two lambdas to the NorviBex callback constructor. The command lambda decodes the buffer as ASCII through `Record` and calls `_instrument.Handle`. The query lambda does the same, then encodes the handler's reply plus "\n" into `readBuffer` and sets `readLength`. `Record` trims the trailing '\n' before appending to `_sent`, and `LastSent` returns the last entry. The tests use `LastSent` to check exact wire text, such as ":WMEMory2:DISPlay 1", "*RST", "*STB?" and the short-form ":WMEM2:DISP 0". They use `_instrument` directly to preload a measurement reply and to back the `InstrumentServer` for the socket test.

The problem is not a bug in this file. The same dozen lines sit in FenvoBexTests, TeltaVanTests, TorveRioTests and probably more, with small differences. TeltaVan indexes `_sent[_sent.Count - 1]` inline instead of having a property. TorveRio records the untrimmed message and a `_timeouts` list. Every new driver test class copies this again, and each copy can disagree about whether the newline counts as part of the message.

I'll put one `CallbackInstrument` type in a shared `DriverTests` namespace. It owns the `Instrument`, built from the identity string passed to its constructor, and exposes it as `Instrument`. Its `Command` and `Query` methods match the driver delegate signatures, so `new NorviBex(_link.Command, _link.Query)` works because of method-group conversion. It keeps `Sent` and `Timeouts` lists and a `LastSent` property, which covers the union of what the copies need. I could have made each test class inherit from a base class instead. These are plain xUnit classes, though, and one `_link` field per class is less coupling than a hierarchy. Composition also keeps the socket test simple: it just passes `_link.Instrument` to `InstrumentServer`.

The newline handling needs the most care. NorviBex, FenvoBex and TeltaVan trimmed '\n' before recording. TorveRio did not, and its `*PUD` assertion expects "*PUD #14\u0001\u0002\n\u0003" with an embedded newline inside binary block data. The shared `Sent` has to satisfy both kinds of check. A `TrimEnd('\n')` strips only trailing newlines, so the embedded one survives, but I need to confirm that the driver's terminator and TorveRio's expected strings still agree once the shared class trims. The query reply must keep the appended "\n", and `readLength` must equal the encoded length, or reads that wait for the terminator will break.

Beyond this file, the other driver test projects move to `_link` the same way. The shared class has to be compiled into or referenced by every test project, which still needs checking against the project files. The `System.Text` and `System.Collections.Generic` usings here become mostly unnecessary, but they are harmless.

For tests, the existing assertions are the contract. NorviBex's exact `LastSent` strings have to pass unchanged, and so does the measurement test that preloads `:MEASure:UITouijitter 2.5E-12,0` through `_link.Instrument.Handle` before querying. TorveRio's ordered `Sent` sequence and its `Timeouts.GetRange(0, 2)` check, which expects 1234 and the default timeout, require that the shared recorder keep order and keep the timeout passed to each call.